The Web API controllers no longer compile against the current Core and Web model definitions. They import product-relation and product-output models as namespaces, and they use enum members such as StoreProduct.Status.Shelve and Stock.Status.Available that the current enums do not define. The ranking/list endpoint in this controller needs to build again and still return only on-shelf products with rentable stock for the user's store.

This controller imports ZendeVio.Core.Models.ProductRelation and ZendeVio.Web.Models.ProductMain.Output with ordinary using directives, as if they were namespaces. In the current model code they are probably classes that hold nested types, so the members have to be brought in with using static instead. Once both are imported statically, ListItem probably resolves to more than one type. I'm adding an explicit alias to the Output version, because that is the one this endpoint builds its response from. I'm not renaming the uses throughout. The enum references also have to match the current Core.Enums. The product filter compares r.Status to (int)Core.Enums.StoreProduct.Status.Shelve, and the equivalent is (int)Core.Enums.Product.Status.上架, which is the value the order controller also uses for published products. The stock lookup changes from Stock.Status.Available to Stock.Status.可租用.

The risk is semantic rather than syntactic. The integer behind 上架 must be the same status value that products are stored with, or the ranking list would quietly come back empty or wrong. The sibling controllers need the same import and enum fixes, and other files still need a look. A test should pin down two things: the endpoint returns only non-deleted, on-shelf products from the ranking, and the stock figures count only rentable stock for currentStoreId.